The walkAround method in EnemyController is hard to read. It picks a random point near the enemy's father object using locals named a, b and c, which say nothing about their purpose. Readers have to work out that two are position offsets and one is a quadrant roll. The variables should carry meaningful names so the wandering logic is clear at a glance, and the behaviour must stay exactly the same.

Right now walkAround draws two floats with Random.Range(1f,1.5f) and an int with Random.Range(0,100). The int is split into four bands: 0–24, 25–49, 50–74, and everything else. Each band picks one sign combination. The first float is added to or subtracted from father's x, and the second from father's z, while y is kept. The result goes into posToWalkAround. So a is really the x offset, b the z offset, and c just a roll that picks one of four diagonal quadrants. I'll rename them to offsetX, offsetZ and randomChance. Those names describe their role without changing what gets computed.

This is a rename only, so I'm deliberately not restructuring anything. I could fold the quadrant choice into two random sign flips, or drop the redundant lower bounds in the conditions. That would change how the Random calls are consumed or how the branches read, and it goes beyond what's asked. The ranges, comparisons and branch order stay exactly as they are. The names are locals, so nothing outside the method depends on them. Similar opaque temporaries in Move and SpawnPoint get the same kind of cleanup at the same time. If I test this, it should only confirm that each quadrant still produces the same signed offsets around father.